Some private fields carry a "p" prefix, which in this codebase marks public properties such as pIsReady, pInstance and pChildID. The message board field in the cycle challenges UI is one of them, and so is the status data field in UserStatus. A reader can mistake either for a property. These fields should follow the "m" member-field convention so that names reliably show scope. Behaviour must stay exactly the same.

In UiCycleChallenges, the private field pMessageBoard holds the MessageListInstance returned by MessageListInstance.Load. OnMessegeListReady then reads mCombinedMessages from it: it returns early when that list is null and otherwise walks it for challenge messages. The sibling fields mMenu and mNoMessageTxtItem already use the "m" prefix. The "p" prefix sits right next to real properties like LoginManager.pInstance.pChildID, so it misleads. UserStatus has the same problem with its private Conversation field, where it sits beside the genuine pIsReady property. I'm renaming both fields to mMessageBoard and mStatusData and updating every reference, including the XML doc comment and the inline comments in UserStatus that name the field.

This is a pure rename of private fields, so wrapping the field in a property would add nothing. Because the fields are private, no outside code can depend on their names, although a search for reflection or serialization by name is still worth doing. The null check and the early return in OnMessegeListReady stay as they are. The same goes for the pIsReady semantics. Nothing new needs testing beyond a clean compile; existing behaviour around the async load callback should be unchanged.